Deleting a password goes wrong when a description contains a colon. With entries "a: b" → 1 and "c" → 2, deleting the second entry should leave description "a: b" with password 1. Instead, the kept entry comes back as description "a" and password "b: 1". Deleting one entry must leave every other entry's description and password exactly as stored, whatever characters they contain.

Right now the delete handler removes the selected item from ListBox1 and then rebuilds both settings strings from the items still in the list. Each item is displayed as "description: password". The handler takes the password as everything after the first ": " and the description as everything up to the first ":". That only works when the description has no colon in it. With "a: b: 1", both cuts land in the wrong place. Using LastIndexOf would only move the problem, because a password can contain ": " too. The displayed text simply cannot be split back into its two parts reliably.

So I will stop parsing the display text. I will save ListBox1.SelectedIndex before removing the item. Then, for each remaining position i, I will take element i, or i + 1 once past the deleted index, from Settings.Passwords and Settings.PasswordOpisaniya split on '~', and add back the "~". Both settings are read before they are cleared, so the order works. A test should show two entries where the first description contains ": ", delete the second, and check that the stored strings become "a: b~" and "1~" and that the list shows "a: b: 1". The existing single-colon cases must still pass.